The DB2 large-binary type reaches its exception factories through the DB2-only `IBM.Data.DB2.Core` namespace. The DB2 and Informix provider families are being moved onto one shared set of exception helpers, and that DB2-specific location is going away. Until this type follows, it will not build against the consolidated layout.

This type should use the same shared helpers as every other provider type. Its observable behaviour must stay exactly as it is today: the same exception types, parameter names and messages. That covers null values, bad indexes, reads past the end, reads from the wrong row and non-sequential reads.

Today the file declares an alias, `Core`, for `IBM.Data.DB2.Core`, and every failure path goes through `Core.ADP`. That includes the null checks that wrap a `DB2NullValueException` in `TraceException`, and the index checks in `GetBytes` that use `ArgumentOutOfRange` and `InvalidSourceBufferIndex`. It also includes the row checks that use `DB2_NoMoreData` and `DB2_ObjectNotAccessibleFromCurrentRow`, and the sequential-access check that uses `NonSeqByteAccess`. So the type depends on a namespace that is specific to one provider family.

The need comes from consolidation. A single `ADP` class now sits directly in `IBM.Data` and is shared by both provider families; the Informix side already calls it unqualified. Keeping `Core.ADP` would tie this type to a location that no longer holds the helpers.

I could simply repoint the alias to `IBM.Data.DB2`. But then `Core.ADP` would look for `IBM.Data.DB2.ADP`, which is not where the shared class lives. The cleaner route is to drop the qualifier. This file is in `IBM.Data.DB2Types`, and unqualified lookup walks outward to `IBM.Data`, where it finds the shared class. I still need to confirm that nothing named `ADP` exists in `IBM.Data.DB2Types`, and that no using directive in the file imports another `ADP`, because either would win or make the name ambiguous. The alias itself probably still serves other references in the file. I am keeping it and pointing it at `IBM.Data.DB2`, since those types appear to be moving out of `.Core` as well.

The shared class clearly has `TraceException`, `ArgumentOutOfRange` and the other general factories. I still need to check that the DB2-specific ones are reachable unqualified from here: `InvalidSourceBufferIndex`, `DB2_NoMoreData`, `DB2_ObjectNotAccessibleFromCurrentRow` and `NonSeqByteAccess`. If they live on a derived class instead, the unqualified calls will not compile. `TraceException` is generic and returns its argument, so both the throwing uses and the single non-throwing use carry over unchanged. The non-throwing use is the "m_value == null" trace in the streamed `GetBytes` path, after which the call returns 0.

Other files in `IBM.Data.DB2Types` probably qualify through `Core.ADP` the same way, so they need the same edit. Any resource keys these factories read from `Res` have to exist under the names the shared class expects.

Tests should pin behaviour, not wiring. A null instance must throw `DB2NullValueException` from the value accessor and from `GetBytes`. A `dataIndex` above `Int32.MaxValue` must hit the invalid-source-index factory. A negative `bufferIndex` or `length` must raise `ArgumentOutOfRangeException` naming that parameter. When the length query passes, `bufferIndex` at or past `buffer.Length` must also fail on `bufferIndex`. With cached data, `srcIndex` above the cached length must fail on `dataIndex`. The documented case should still return 3: ten bytes cached, `dataIndex` 7 and `length` 5. On the streamed path, a backwards read must produce the non-sequential error. A read after the row has moved on must produce the no-more-data or wrong-row error.